Several names in the client code are misspelled: GetConfingInfo on ConfigController, OnBlack on the forms' parent, and the m_VerifyTiemr timer field. The typos make the code harder to read and search. These names should be spelled correctly everywhere, tests included, with no change in behaviour.

The test file calls ConfigController.GetInstance().GetConfingInfo(e) through StandIns.Call in two places. One is a success path that then checks ConInfo's shareurl and win_websiteurl. The other is a failure path that expects ResultType.Failed. The method is public and its name has a typo, so I rename it to GetConfigInfo on the controller. Keeping an old alias would only preserve the typo, so I update every caller instead: the forms that request config after a successful login or register, another test file, and these tests. Since this is a rename, the compiler will flag any call site I miss, and the other files that change with this also need a look for stray uses.

While I'm in the same forms I fix OnBlack to OnBack and m_VerifyTiemr to m_VerifyTimer. A handler named OnLoginEvent only receives a LoadConfig result, so I rename it to OnLoadingEvent. The behaviour doesn't change. The existing assertions, succeed plus URL values and failed, should still pass against the new name.